The application needs a working settings window and a training-time settings window, each organised in its own area of the code, so users can change their settings and have them saved and restored at startup. Existing code that reads or replaces the shared settings must keep compiling and behave exactly as before.

Today SetDataClass builds an XmlSerializer for SokuhoSetUp, base64-decodes the buffer and deserializes it. The result goes into the static SokuhoSetUp.data, which replaces the settings for every caller. The settings windows are going into namespaces named Com.Solvaza.SetUp and Com.Solvaza.SokuhoSetUp. Inside Com.Solvaza.DataClass, the bare name SokuhoSetUp would then probably bind to the sibling namespace under Com.Solvaza before any using directive is consulted. The typeof, the cast and the static access would all stop compiling. The same thing happens to SetUp.data in the search-condition code that builds the "&Chukan=1" query.

I could rename the settings classes or add a using alias in each file. Writing Common.SokuhoSetUp is smaller and leaves every type name alone, because Common resolves relative to Com.Solvaza. Behaviour stays the same: the same type is serialized, and the same static is overwritten. Other files that use these names unqualified still need a check. A test should pin down that a serialized, base64-encoded SokuhoSetUp fed into SetDataClass ends up in Common.SokuhoSetUp.data.